Signed messages that contain indentation or line breaks fail signature verification even when nobody has altered them, so valid responses get rejected. Separately, when saving blacklist data to file fails, the error vanishes without trace. Valid signatures should verify, and save failures should be logged.

The verification helper loads XmlData into an XmlDocument with the resolver cleared, then finds the Signature element and checks it with the certificate's RSA public key. Because PreserveWhitespace is left at its default of false, LoadXml drops insignificant white space before the check runs. That white space was part of what the sender signed, so the canonical form no longer matches the digest and any pretty-printed message fails. I'll set PreserveWhitespace to true before LoadXml. The controller that parses the posted body has the same flaw and needs the same fix. The test signer also loads without preserving white space, so it has to preserve it too, or its signatures won't match what the service now verifies. A test should sign indented XML and expect it to verify, and should confirm that a document edited after signing still fails.

In SaveBlacklistDataToXML, the bare catch around File.WriteAllText hides failures such as a bad path or missing permissions. Rather than rethrowing, which could change how callers behave, I'll catch the Exception and write its message through Common.WriteLog with the Pullerrtask log type. The method still returns normally after a failure.